When the AI controller issues a vector with an altitude, the assigned altitude is picked wrongly. It depends on whether the current waypoint has a planned altitude, not on whether a usable next restriction exists. Aircraft can get a nonsense altitude, or miss a valid one. The assignment should follow the next altitude restriction when one exists.

Right now asf.assignedAltitude is replaced by nextAltitudeRestriction.plannedAlt rounded to the nearest thousand whenever currentWaypoint.plannedAlt is above zero. The guard checks one waypoint and uses the value of another. If the current waypoint carries an altitude but no next restriction was found, nextAltitudeRestriction is probably Waypoint.invalidWaypoint, and its plannedAlt gets rounded and assigned. Going the other way, a valid next restriction is ignored when the current waypoint has no planned altitude.

I'll make the condition test the waypoint whose altitude is used. It must not equal Waypoint.invalidWaypoint, and its plannedAlt must be above zero. Otherwise the earlier assignment stays. I keep the zero check as well as the invalid check because a real waypoint may simply have no restriction. The comment needs to say the same thing. Tests should cover four cases: a current altitude with an invalid next waypoint keeps the prior assignment; no current altitude with a valid next restriction of 7,400 gives 7,000; a next waypoint with plannedAlt zero is skipped; and the normal case still works.